The custom tab header drawing in MainForm measures the icon glyph and the tab title, then stores the results under the opaque names size1 and size2. Anyone reading or adjusting the centering, fallback and vertical placement math has to keep remembering which measurement is which, and a mix-up would misplace the text. Rename these so their purpose is obvious. Tab rendering must look and behave exactly as it does now.

The drawing routine measures the emoji icon with emojiFont and the title with textFont. It adds a 3f gap to get totalW and checks whether totalW fits within e.Bounds.Width - 8. If it fits, the whole icon-plus-text group is centered. If not, only the title is centered and the icon is skipped. Both strings are then vertically centered around boundY. The two measurements are called size1 and size2, and they appear in the width sum, the fallback startX, both DrawString Y offsets and the textX computation. The numbering carries no meaning, so I have to trace back to the MeasureString calls to tell them apart. That makes an accidental swap in this arithmetic easy to miss.

I'll rename them iconSize and titleSize, matching the ic/title strings they measure, and update every use within the method. This is purely a readability refactor. The gap, the fits threshold, the clip rectangle and SetClip/ResetClip all stay as they are. Both variables are locals, so nothing outside this method should need to change, though a quick search wouldn't hurt. There's no behavior to test beyond confirming it builds and that tabs render the same, including narrow tabs where the icon is dropped.